The licence registration screens find their hosting window through bare `GetWindow(this)` calls. This happens when they start registration, in the success, cancel and fault callbacks, and in every error handler. Those calls only work while the containing class itself exposes a `GetWindow` member, so they are fragile, and they are probably broken when the class is a page or control hosted inside a sub window. The wanted outcome is that each of these screens reliably resolves the sub window that hosts it and that window's owning `MainOperationWindow`. That way progress dialogs get the right parent, and errors close the sub window and log the user out as intended.

In this file the registration handler uses an unqualified `GetWindow(this)` in several places. It captures `TargetServerID` and reads the owner as a `MainOperationWindow`. It also passes the window as the parent of the `AsyncTaskProgressWindow`, which runs `RunOfRegistrationLicence` with the success, cancel and fault callbacks. Each callback and each catch block does the same thing. It gets the owner, asks `ErrorManager.JudgeSubWindowError` whether to close, and then closes the window and calls `Logout`. The fault path does this too when its condition holds, and it already fetches the owner before closing, as its comment says.

The problem is how that unqualified name resolves. `GetWindow` is a static method on `Window`. A bare call binds to it only when the enclosing class derives from `Window` or otherwise brings in a member of that name. For a license page that lives inside a sub window, that probably isn't the case, or it may bind to something other than WPF's lookup. Another license screen in the `Layout.License` namespace already writes `Window.GetWindow(this)` in the same kind of handler, so the qualified form is the established idiom here.

I'll qualify every call in this file as `Window.GetWindow(this)` and leave the logic around it untouched. That covers the progress window's parent, the owner lookups, and the close calls. I don't want to add a helper or cache the window in a field. The window can change between construction and these callbacks, so looking it up at each call site keeps the current behaviour. The same substitution belongs in the sibling license screens, which have identical catch blocks for file selection, identification file generation, online login and activation. One login screen has a catch block that reads the owner after calling `Close()`. There I'll move the owner lookup above the close, to match the ordering this file's fault path already follows.

Beyond qualifying the calls, I don't change when the window or owner is looked up. The success, cancel and fault callbacks still query the window at the moment they run. The ordering also stays as it is: the owner is fetched before `Close()` and `Logout()` is called after it. `ErrorManager.JudgeSubWindowError` still decides whether to close, using the same `true` flag and the same message strings. The cast to `MainOperationWindow` still assumes the sub window is owned by the main operation window.

A test should pin down the whole close-and-logout path. With the page hosted in a sub window owned by a `MainOperationWindow`, forcing an exception in each handler should close exactly that sub window. When the error manager returns true, `Logout` should be called on the owner. The progress window should receive the hosting sub window as its parent. The fault callback's close-then-logout path should still reach `Logout` after the window has closed.